The room editor's placement and highlight code is hard to read and easy to break. Grid snapping and the centred-offset adjustment rely on bare numbers (0.25, 2, 0.5) that quietly assume a particular collision cell size. The layer for a placed entity is returned as a raw 1 or 2. Two helper names are misspelled ("Highligh", "Higlight"). The code should use the project's own collision-grid and layer definitions and have correct names, so that changing the grid size or layer numbering can't desynchronise the editor. Placement behaviour must stay exactly as it is now.

Right now, when the pointer hovers an entity in delete mode, the editor calls HighlighForDeletion, and when the hover moves on it calls RemoveHiglight on the last hovered entity. For placement, it takes the ground point and, if _collisionMatrix.Centered is set, adds 0.25 on x and z. SnapToCollisionGrid then rounds x*2 and z*2 into a Vector2 oddly named "four" and multiplies back by 0.5. Afterwards the 0.25 is subtracted again. The layer getter returns 2 for a Decoration and 1 for anything else. Each of these numbers encodes knowledge that belongs somewhere else: a collision cell of 0.5 world units, a half cell of 0.25, and the numbering of game layers.

I want to use the constants I take to already exist on CollisionMatrix rather than add local ones. That means WORLD_TO_COLLISION for the multiply-and-round step, COLLISION_TO_WORLD to convert back, and HALF_STEP for the centring offset. I'll also rename the temporary to "cell". For the layer getter I'll return GameLayer.Decoration and GameLayer.Default. Defining private constants in this class would only move the duplication around, so I won't do that. I still need to check that GameLayer's members work with the method's return type. If they are enum values rather than ints, a cast will be needed.

The renames are on private methods, so only call sites inside this class need updating, namely the hover branch and the last-hovered cleanup. The hover logic itself stays as it is: remove the highlight only when the hovered entity changed and the previous one is not null, then store the new one.

The main risk is a silent behaviour change. That happens if the shared constants don't equal today's literals: HALF_STEP must be 0.25, WORLD_TO_COLLISION must be 2, COLLISION_TO_WORLD must be 0.5, Decoration must be 2, and Default must be 1. I'll verify those values. A test should pin snapped positions for a few ground points, both with and without Centered, including points on rounding boundaries. It should also check that decorations and non-decorations get the same layer numbers as before.